The four makeup target setters in GameMakeupController (base makeup, eye shadow, eye lash and painting) each repeat the same guard. Setting the same part again keeps its existing kit, so switching tools does not wipe the paint. Because the rule is copied four times, a fix to one setter can easily miss the others, and the setters could drift apart. I want the rule to live in one place and hold the same way for all four. What players see must not change: re-selecting a part keeps its paint, and a new part starts a fresh kit.

Today each setter first checks whether the incoming target equals the stored one while a kit exists, and returns early if so. Otherwise it stores the target and builds a fresh kit through NewKit, which returns null for a null target. It also adds the hit collider, creates a TallenorMakeupPaintKit and applies the step data. The rule that protects the paint is written out four times, and its only explanatory comment sits inside the first setter.

I will fold the keep-or-create decision into the shared static helper. It receives the new target, the currently stored target and the current kit, and hands back either the existing kit or a newly built one. Each setter then assigns the returned kit and stores the target, and the comment moves to the helper where the rule now lives. I prefer this to a generic setter taking ref fields for target and kit. The helper already exists and is static, so widening it keeps the setters readable and keeps all kit-building logic together. Inside the helper, the local for the new kit needs a different name so it does not clash with the incoming kit parameter.

The ordering matters. Each setter must compute the kit against the old stored target before overwriting it, so the assignment to the target comes after the call. The null cases behave as before. A null target with a null current target and a live kit keeps that kit, as the old early return did. A null target that differs from the current one yields a null kit. For the painting setter, a repeat call with the same target but a different texPropertyName still reuses the existing kit, exactly as the old early return did. That behaviour is unchanged here and deserves its own look rather than being altered quietly in a refactor.

A test should pin down four things. Setting the same target twice returns the same kit instance. Switching to another transform creates a new kit with the current step data applied. A null target gives a null kit. All four setters behave identically, with each keeping its own kit separate from the others.